The vdfCAD main window is missing two things. First, it has no layer, line weight, line type or colour pickers and no object-snap toolbar. The main window already has slots for them, and each drawing window tries to update them, but they are never built, so the user cannot see or change those settings from the toolbar. Second, typing `saveas` in the command line does not ask for a file name and format, so a drawing cannot be saved under a new name from there. I want both to work for whichever drawing is active.

Right now MainForm declares mOsnapToolbar, mLayersComboBox, mLineWeightComboBox, mLinetypeComboBox and mColorComboBox, but initialises them to null and never creates them. InitializeComponent builds only the menu, toolStrip1 (grid, snap, ortho and the coordinate label), the status bar, the command line and the aerial view. Childform.UpdateToolbar looks up osnap buttons by name on mOsnapToolbar. With nothing ever built, the user gets none of these controls. I need to look again at how Childform copes with the null fields today. Separately, the command line has no CommandExecute handler in MainForm, so a typed "saveas" gets no save dialog from the program.

The fix belongs in InitializeComponent. I create the four combos there and set mLayersComboBox.ApplicationsMainForm to the form, because the layers combo needs to reach the main window. I host the combos in their own ToolStrip through ToolStripControlHost. Mixing them into toolStrip1 would crowd the grid, snap and ortho buttons and the fixed-width coordinate label. I then add both new strips to Controls between commandLine and toolStrip1, so they sit among the other docked bars. I should check that the resulting docking order looks sensible on screen.

For the osnap toolbar, the button names must be exactly the strings Childform.UpdateToolbar checks: "End", "Mid", "Cen", "Ins", "Perpedicular", "Nearest", "Intersect", "Node", "Quadratic", "Tangent", "Extension", "ApparentInt". The odd spellings have to stay as they are, or the lookups will silently miss. I keep the names and the OsnapMode flags in two parallel arrays of equal length. Each button's Name and Text come from the name, and its Tag holds the flag. One click handler then serves every button by XOR-ing the Tag into the active document's osnapMode, so a click turns that one snap on or off and leaves the others alone. The alternative is twelve separate handlers, which would add bulk and give more places for the name and flag to drift apart. If there is no active document, the click does nothing. The buttons do not track checked state themselves; I leave that to UpdateToolbar when it reads the document.

For saveas, I add commandLine_CommandExecute and subscribe it after the command line is created. It compares the command name case-insensitively with "saveas". For anything else, or when there is no active document, it returns without touching success, so the command line's own handling still applies. When it does take the command, it sets success to true and calls GetSaveFileNameDlg, starting from the document's current FileName, to get both the file name and the format. It then calls SaveAs only if the dialog returned a name. A cancelled dialog saves nothing but still counts as handled, which is what I want, because the default action must not open a second dialog. I ignore isDefaultImplemented, since the program's own saveas should win either way.

The class summary also needs a fresh line, because the window now owns the drawing settings bar, the combo bar and the osnap bar. Dropping the explicit "= null" on the fields is only tidying, since they are now always assigned.

Tests should start from MainForm as Program.Main makes it and open a drawing through File, New. They should check that the osnap buttons exist under the names above and that clicking one flips exactly its flag in the active document's osnapMode, with a second click flipping it back. They should also run "saveas" through the command line while a timer fills in and confirms the file dialog, and check that the file is written. Any action left waiting should be cancelled, so a broken test fails instead of hanging.